Some local variable names in the config code are misspelled: "expectedCaracterCount" in the expected-character-count setter and "modifiyerKeys" in the shortcut-saving code. The misspellings make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

In SetExpectedCharacterCount, the nullable result of GetIntegerValueByCustomAttribute for CfgUtil.CustomAttributeID.ExpectedCharacterCount goes into a local named expectedCaracterCount. That local is then null-checked and cast to int when assigning cfgProperty.ExpectedCharacterCount. The property and the attribute ID are spelled correctly, so only the local is wrong. A search for "Character" finds the property and misses this variable. The shortcut-saving code has the same kind of slip: the ModifierKeys element is read into modifiyerKeys.

I will rename each local to its correct spelling, expectedCharacterCount and modifierKeys. I will not restructure anything. Both names are local to their methods, so no other callers are affected. The null check, the cast, the "ModifierKeys" element lookup and the ToString assignments all stay as they are. Behavior is identical, so no new test is needed. The existing build and tests should simply still pass.